In the ranking reward row, each award item's icon is given a drag-forwarding component, so that dragging on an icon still scrolls the list. The component is always added, even when the icon's prefab already has one. The icon can then end up with duplicate drag handlers, each forwarding the same drag. Each icon should carry exactly one such component, wired to the row's scroll view, whether or not the prefab already supplies it. Scrolling behaviour should stay the same.

For up to three award slots (ItemID, ItemID2, ItemID3), IntegralPaiMingItem instantiates an item, initialises it, trims the leading '+' from its count label and then calls AddComponent<UIDragScrollView> on item.m_icon's gameObject. The new component's scrollView is set from the UIDragScrollView on the row itself. If the icon prefab already carries a UIDragScrollView, for example because the item prefab is shared with views that scroll, this adds a second one. The existing one may be left with no scroll view, or with a different one, while the new one forwards the same drag events again. That can double the scroll response or point events at the wrong view.

The smallest fix is to look up an existing UIDragScrollView on the icon first and add one only when none is found. Either way, scrollView is then assigned, so the reused component is wired to this row's scroll view too. I'm choosing this over removing existing components and re-adding them, because reuse keeps any inspector settings on the prefab's instance. It also avoids Destroy's end-of-frame delay, which would still leave two components for one frame. The same pattern has to go into all three blocks, since each one repeats the add-and-assign code. The existing comment's caveat still holds: this.GetComponent<UIDragScrollView>() on the row must not return null. I'm not changing that.

A test should build a row whose icon prefab already has a UIDragScrollView and check that, after setup, each icon has exactly one such component and its scrollView equals the row's. A second case should use an icon without one and confirm that one is still added.